The form's designer-generated setup code has a local named gpUserPanel2 that holds the collection of tab pages for gpUserPanel. The name reads like a second panel, not a page collection, so anyone reading or changing the user panel setup can be misled. It should get a name that says what it holds, with no change in behaviour.

In the InitializeComponent of BrowserForm, a local TabPageCollection is created near the top. Much later it is assigned to this.gpUserPanel.TabPages. It is called gpUserPanel2, which looks like a sibling control rather than the panel's pages. I'm giving it a name that describes its contents, userTabPages. The two places that use it, the declaration and the assignment, must change together. Other files in the same pass are getting the same treatment for names like TN2, obsData2, imageData2, and image used for an Observation. This one fits that pattern.

It is a purely local rename, so nothing outside the method sees it. The designer serializer could regenerate the name the next time the form is saved in the designer. That is worth keeping in mind, but it doesn't affect what the code does. I'm leaving the field gpUserPanel and its event handler gpUserPanel_TabPageMouseDown alone, since they are referenced elsewhere. No new test is needed. A build, plus opening the form to check that the user panel still shows its tabs, covers it.